In the level-completion score update, the local holding a level's previous best total is named as if it were the whole-game total. That misleads anyone reading how "full_game_total" is adjusted. It should be named for what it holds, with no change in behaviour.

The code reads "level" + index + "_best_total" into a local called temp_full_game_total. It compares that local with full_score. When the new score beats it, or when it is zero, the code writes full_score as the new best. It then adds the absolute difference between full_score and that local to "full_game_total". Because the local's name says "full_game_total", the increment line looks as if it subtracts the game total from itself. In fact the value is the old per-level best, so the difference is the improvement on this level.

I'm renaming the local to old_best_total, which states that it is the level's best total before this update. A comment could explain it instead, but the name shows up in the condition and in the increment, and a comment would leave both uses reading wrong. The comparisons, the Mathf.Abs call and the property keys stay exactly as they are. The variable is local, so nothing else in the file changes. No new test is needed. Any existing checks on "_best_total" and "full_game_total" after a level finishes should pass unchanged.